Two gaps in the till-screen tests need closing. The split screen lets staff key a quantity for a row before touching it, but nothing checks that the keyed quantity applies only once and that the next touch moves a single unit again. The separate "one position" split test also overlaps the main split test. Separately, a terminal whose section turns on the CHIP button for room retrieval (ShowButtonChipRetr, with IsoCardReader) cannot be configured that way, so that button is never shown or tested. Both should be covered by the split and room-retrieval tests.

The split test in ScreenTests opens the table, presses 29 to reach the split box, then presses 30 to move everything. It expects the journal line "split: SPLITTUM / 0001|0002", keys table 15, and expects an empty OMList. A second test, OnePositionOfTheSplitTableIsMovedToAnotherTable, does the same but presses 121 once before 30. It expects "0001|0001" and one remaining position starting "0001|+|0001|1001|". Between them the keyed-quantity path, where a number entered for a row sets how many are moved, is never exercised.

I want one split test that walks the full path: a middle click on row key 111, then INPUT 2 as the quantity, then touches 121 and 101, then 30. The point to pin down is that the keyed quantity is used once and the following touch moves one. The expected end state is the same as in the one-position test: journal "0001|0001", and after keying table 15 the order window with exactly one position starting "0001|+|0001|1001|". That makes the one-position test redundant, so I fold it into the main test rather than keep two tests that both end in that state. I am not fully sure how keys 111, 121 and 101 map to rows on the split screen. The expectation is anchored on the journal and OMList, not on my reading of each key. I also wait for the order window state and the count together, because the list probably fills asynchronously after the state switch, as the old one-position test already did.

For room retrieval the test currently starts the form with no terminal options. I want it to start with an [OM1001] section setting IsoCardReader=1 and ShowButtonChipRetr=1, then assert that the retrieval screen draws TouchButton(3, 25, 64, 0, "", "CHIP"). The obstacle is in the start-up code that reads each option in the terminal's section. It looks each option up with typeof(GalvoniaDaten).GetProperty and sets it. ShowButtonChipRetr is a public field, not a property, so GetProperty returns null and the SetValue call would throw.

I could turn ShowButtonChipRetr into a property, but GalvoniaDaten has many such settings, and changing its shape for a test seems worse than teaching the reader both forms. So the reader falls back to GetField when no property matches, takes the type from whichever member it found, and converts the value the same way it already does. Bools still go through ini.GetBool and everything else through Convert.ChangeType, then the value is set on the property or the field. An unknown key would still fail, now on a null field rather than a null property. That is acceptable because a typo in a test section should fail loudly.

Other parts move together with this. A test in another namespace repeats the table-opening steps inline, and it can reuse BillTests.OpenTable instead. The message handling probably needs a look too: when a SIGN box is requested, the stored SignStream should start blank, so a previous guest's signature is not printed on the next room bill. The signing test gains a second bill that checks this.

The tests should pin the split journal text and the one remaining position after the move to table 15, and assert that the CHIP touch button appears when the two options are set. They should also keep checking that retrieval of room 101 still journals "retr: +101  ".